The private person edit factory can fetch and save a person but cannot delete one. Deleting a private person through the factory should remove its B2NPrivatePerson row. When the delete runs inside a larger unit of work, the outer context should save it, so the delete stays part of that transaction.

The factory for private persons in PgSql.PrivatePerson.Edit already marks fetched objects with MarkOld and returns them. It has no delete path, so a CSLA delete call on this type has nothing to reach. The sibling factories (Address, Certificate, LegalPerson, Employee) are getting the same kind of method. For these plain entity tables I follow the pattern the existing code uses. I get a DbContextManager for B2PgDbContext under the "B2PgDbContext" name. I Find the row by id, Remove it, and call SaveChanges only when RefCount is 1. That way, if an outer manager is open, the outer scope commits the delete. The taxpayer, envoy and document factories reuse their delete commands because those deletes cascade. A private person here is a single row, so a direct Remove fits.

If no row matches the id, the call quietly does nothing instead of throwing. I make the method private, like Address and Certificate, and I expect CSLA to still find it by reflection. I should check whether dependent rows such as addresses or certificates have foreign keys that would block the delete. Tests should pin three things: a standalone delete removes the row, a nested delete is not saved until the outer manager saves, and a missing id does not throw.